In the decimal text box control, the handler that previews typed input keeps the would-be text in a variable called `txt2`, which says nothing about what it holds. I want it to read clearly as the text the box would contain after the keystroke, with behavior left exactly as it is.

Today `OnTextBoxPreviewTextInput` builds a candidate string from three parts: the current text up to `SelectionStart`, then `e.Text`, then whatever follows the selection. If that string is empty, it sets the box to "0" and returns. Otherwise it sets `e.Handled` when `IsDec(candidate, 15)` fails, which rejects the input. The name `txt2` sits right next to `txt`, the TextBox itself, and looks like a second control. That is misleading, so I'll rename it to `newText`. A similar handler elsewhere uses the same naming and probably wants the same rename so the two stay consistent.

This is a pure rename. The substring arithmetic, the empty check, the "0" fallback and the `IsDec` call with 15 all stay as they are. I'm deliberately not touching behavior here, even though the empty-string branch looks odd for a preview event. A test only needs to confirm the same accept and reject outcomes as before, and that the project still compiles.